When an upload to a max-quantity whitelist fails, the error notification shows the wrong message. It takes its text from an earlier result, not from the step that failed, so the owner never learns why the upload was rejected. The notification should carry the real failure reason.

In UploadMaxQuantityWhitelistWindow, the failure branch dispatches a Notify with "error" and "Error submitting transaction: " followed by merkleRootResult.ErrorMessage. The branch is entered when whitelistUploadResult does not succeed, so the text describes a result that is not the one that failed. If merkleRootResult succeeded earlier, its ErrorMessage is probably empty, and the user sees the prefix with nothing after it. This looks like it was carried over from the labelled upload window, which has the same mix-up in its transaction-failure branch. That one is being pointed at transactionResult.ErrorMessage.

The fix is to keep the prefix and append whitelistUploadResult.ErrorMessage, so each branch reports its own result. I am also dropping the unused using for Frontend.Domain.Single.Models, after checking that nothing in the file still needs it. A test should make the upload fail with a known message and assert that exactly that message follows the prefix in the dispatched error Notify.